The scene builder for the level-select scene has three gaps. The rate popup's stars come up looking already lit instead of unlit, so a fresh rating prompt looks as if it was answered. Coming back from a level always lands on the main menu instead of the level list, so a pending unlock animation never gets seen. Each world's level list always gets a native ad as its first element, even on Amazon or after the player has bought ad removal.

Right now the builder wires the rate popup through FillFields and leaves the star images at their default colour, which is white. White is the same colour a rating uses for the chosen stars. I'll tint every image in controler.rateStarImagesFrom1to5 a mid grey after FillFields. That way the colour is set on the objects the controller actually holds. The level scene gets the same treatment with Color.gray there.

The level-select object is always deactivated once LevelSelectManager is added, so the main menu shows even when the player returns from a level. I'll branch on GlobalVariables.alreadyEnteredLevelSelectPhase. When it's set, I hide mainMenu and make levelSelect the menuManager's currentMenu, so back navigation and popups act on the right screen. Otherwise I keep today's behaviour. I'm choosing this over reopening the list through the menu manager's normal transition, because the transition would animate from the main menu on every return. The flag's reset in GlobalVariables probably still needs a check so a fresh start still lands on the main menu.

For the ads, I'll only create the NativeAdHolder with its FacebookNativeAd and ZenvirixAd/ButtonInstall/ActionText children when neither isAmazon nor removeAdsBought is true. The levels are still placed by their own localPosition. Anything that indexes the ScrollObjectHolder's children by position may be off by one now, and that still needs a look. Tests should cover three things: the stars start grey, returning from a level shows the list, and the list has no ad child when ads are off.